When an item is anchored right while the form is already wider than its designed size, the next resize should keep the item's distance to the right edge as it was when anchored. Today it is pushed right by the whole width change from design size, so items drift off place.

In the resize logic, an item that is not anchored left gets item.Left = left + deltaWidth. deltaWidth is the change from the designed form width. That is only correct if the item was anchored while the form was still at design size. If it is added to B1Anchors after the form has already grown, the offset already in its position is counted a second time. The resize item probably records FormWidthDuringAdd and OriginalItemWidth, so I can compute left + width − FormWidthDuringAdd. I also add back OriginalItemWidth − itemWidth so an item that was reset to design width earlier in the same pass still lines up at its right edge. Simply storing a different delta would miss that width case.

The existing test resizes the form to 500×350 and expects GO at left 400 and top 300. I extend it: anchor GO again Right|Bottom at that size, resize to 600×400, and expect left 500 and top 350. That pins down that the distance to the edge is kept and not doubled.